The perimetry stage cannot run. Its controller refuses to configure or begin, so a battery that includes the XRPsysPerimetry stage stops there. What is wanted is real threshold perimetry. Locations come either from a square grid around the fixation point, optionally with the midpoints between its spots, or from the input file's "x, y" lines. Each location is shown down the luminance list while it is seen. Every trial is logged, a battery summary is written, and a thresholds CSV lists each location in input order. Clinicians need those per-location thresholds, and today they get nothing.

Right now XRPsysPerimetryTaskController is a bare ITaskController. Both Configure and Begin throw NotSupportedException, and its summary says the trials, display and scoring are not in the build. In the test class, the combined "run up to the controller" test still reaches this controller. That block only checks that the stage put an EyeFixationTracker resource in place. It never proves that a perimetry trial happens. Once the controller does real work, that check says little, and it probably no longer fits how the stage is set up. I'll drop it from the combined test and cover perimetry with tests of its own.

I'll build the controller on GeneralTaskController and the GeneralTaskBuilder pipeline that the other XRPsys tasks use, not another one-off ITaskController. That pipeline brings the task, response view, responder, timing and JSON trial logger. The trial timeout is the stimulus duration plus the trial time-out, converted to seconds. The task keeps per-location state: the step reached in the luminance list, the count of presentations and the last luminance seen. The threshold is 0 when nothing is seen. A location is finished after its first "not seen", or once the list runs out. The seen button answers only while a response handler is active. Any other press counts as a false press.

Locations need care. In the grid, spot (0,0) is the fixation point, and rows go from top to bottom, so y is negated. After the NumSpots squared grid come the (NumSpots−1) squared midpoints, offset by half a spacing. With NumSpots 3 and spacing 2 this gives 13 places, which are worth pinning down. The first is (−2, 2), index 4 is (0, 0) and index 8 is (2, −2). The last four are (−1, 1), (1, 1), (−1, −1) and (1, −1), in that order. The file path skips lines that do not parse as two invariant-culture floats. A missing file gives an empty list rather than an exception. The CSV keeps the input file's order, whatever order the item selector tests the locations in.

Other parts probably have to change with this. The stage info and controller config need to carry the grid flags, the luminance list, the inter-trial interval range and the durable fixation time. The stage info log header has to expose "Locations", because the grid test reads them from there. A responder class is needed. The example stage needs its scripted responses and an input file with three locations. I still need to check how the eye tracker resource feeds the durable fixation step in the real scene.

The tests should pin down the scripted example. The seen pattern is true, true, false, false, true, true, true, and the luminances are 1, 0.5, 0.25, 1, 1, 0.5, 0.25. Three distinct locations are tested, and every trial has Eye "Right". Reaction time is about 300 on the first trial and exactly −1 on the unseen third. The battery summary shows 7 presentations, 5 seen and 1 false press. In the thresholds file, the first three columns read Right,-6,6; Right,6,6; Right,0,-6 in file order. The threshold and presentation pairs, sorted, are 0 with 1, 0.25 with 3, and 0.5 with 3.

The grid test sets the inter-trial interval and durable fixation to 0 and uses a one-step luminance list. That keeps the run short enough to finish within RunUntilFinished(30). It also checks the layout without depending on the trial timing.